The battle record written during a simulation shows only a few event kinds (skills, hits, recoveries, deaths and a few others). Tests that replay sample battles need more: when effects start and end, when roles are stunned or frozen, where moves stop, dashes, summons, bench arrivals, bullets, and what the scene script decides. Other code also needs to write to the record. Two faults also block such tests. A scene skill sent by command can be cast again at once because no cooldown is started. Time running out is not handled the same way for every scene script.

The scene keeps a text record of the battle through its private `log(kind, fields...)`. At the moment it only writes when a role's skill starts, when a role is hit, when a role recovers, when a role dies, and for a few lifecycle events. The tests I want read lines of the form "frame KIND fields". For example, an effect test parses exactly eight fields: frame, EFFECT, uid, effect id, stack count, status mask in hex, hp and xp. So the field order and the formatting are part of the contract. The hex status mask and the positions rounded to two decimals have to stay stable.

Most of the new entries can hang off events that already exist, so I can subscribe to them where each role is joined. `EffectCountChange` gives the effect id and count. `BehaviorEnd` with a `MoveBehavior` gives the stop position, and I add the distance to `Aggro.Target`, or "-" when there is no target. Behavior starts whose ID is at or above `eBehaviorType.Stiff` are the control and death states, so I log the behavior type name for those in the branch that skips skills. I also cover `SummonedDeath`, `RoleViewMove` and `RoleViewBack`. Bullets come through the scene-level `BulletAdd` and `BulletDispose`. I cast the bullet to `ConfigurableBullet` to get its config id, so I should probably check that every bullet type sent through these events is one. Summons and bench arrivals are logged right where they enter the scene. For a bench role with no death role, I write "-" so that field is never empty.

The scene script should log its wave and condition decisions. Calling the scene directly from the script would couple the two, so the script dispatches `eEvent.Log` and the scene writes a LOG line for it. I register that listener before `SceneScript.Init`, so anything logged during init is captured too. Skill target selection in another class also needs to log targets, so `log` becomes public and not a second event.

The time limit needs a fix. Today the scene recomputes `RemainingTime = DB.time - Time` on every update while a time limit is set and time remains, and checks for the timeout only inside that branch. Meanwhile the script has its own `UpdateRemainingTime`, which kills the losing side when time runs out, and the base `Update` never calls it. I make the base script `Update` call `UpdateRemainingTime`. `GalaxySceneScript` overrides `Update` without calling it, so the scene still advances `RemainingTime` only for that script. The timeout check moves out to its own test: `DB.time > 0`, `RemainingTime <= 0` and no `GameOverDefeatCamp` yet. That way it also fires when the script itself brought the time to zero. The guard on `GameOverDefeatCamp == -1` keeps `GameOver(0)` from running twice.

The dragon and Hulao scene-skill commands call `DoBehavior` and ignore the result. Nothing sets the cooldown, so the cast condition, which requires the skill not to be on cooldown, never blocks a repeat. I only start the cooldown when `DoBehavior` returns true, using the skill's configured CD at its level. A failed attempt then does not lock the skill.

The tests should pin down these things. A melee role walks in before its first non-passive skill, and the MOVE fields show that. No new skill starts during a super skill. A super-skill command is refused while rage is not full. Every listed effect has both a start line and an end line with count 0. Each dead role's death bit appears at or before its DEATH line.